The time-series chart control is hard to maintain. The 12 px top margin is typed out as a bare number in every frame line, grid line, tick, label and point calculation, and once more when the value is cached for the cursor and hit-testing. A local variable called rightAxes actually holds the plot's left edge. Worse, the minor-tick spacing borrows the constant that decides when channels split onto a separate axis, and that constant's comment describes ticks. Tuning axis grouping would silently change tick density. Make these independent and clearly named, with no visible change to the chart.

The render method lays out the Y axes side by side from the left, each AxisW wide, with a 6 px gap before the plot. It stores that offset in a variable named rightAxes and then copies it into plotLeft. The plot height is h minus a literal 12 minus BotPad. After that, the same literal 12 appears as the top of the plot in the left and bottom frame lines, in the time grid and tick marks, in the time labels, in each group's axis line, in the tick-to-y mapping, in the per-point y of the series polylines, in the "zoomed" hint position, and finally in _topPad, which RenderCursor and the mouse code read between renders. Nothing ties these together except their being typed the same way.

The tick helpers have a subtler problem. DrawMinorTicksX and DrawMinorTicksY divide the major step by SplitRatio. SplitRatio is meant to be the magnitude ratio at which channels of one category break into separate axis clusters, but its summary describes minor ticks. Both happen to be 10 today, so nothing looks wrong yet. Still, anyone who tunes grouping, say to put channels that differ by 20x onto one axis, would also change how many minor ticks appear per major, and the comment would lead them to think that was the only effect.

My fix is to give minor-tick density its own constant, MinorPerMajor, and use it in both tick helpers. I will rewrite SplitRatio's summary to describe what it really controls, and also the DrawMinorTicksX summary, which currently says "major/SplitRatio". I considered keeping one shared constant with a comment explaining both roles. I rejected that because the two values have no reason to move together, and a comment that says "this does two things" is exactly the trap I am removing. For the top margin I will use a named TopPad beside RightPad and BotPad, so the four edges read the same way. I will drop rightAxes and compute plotLeft directly, and plotW will then subtract plotLeft.

Edge cases to keep stable: the early return when plotW < 20 or plotH < 20 must still fire at the same sizes, so TopPad has to stay 12, and MinorPerMajor has to stay 10 so the tick density does not change. I need to check both definitions, not assume them. The _topPad cache matters most. If it diverged from the value used for drawing, the cursor and hit-testing would be off vertically, so it must be assigned from the same constant. The guards in the tick helpers (minor <= 1e-12, max <= min, span <= 0) remain unchanged and keep the loops finite whatever the new constant holds.

I also need to look at what else still uses SplitRatio in the grouping logic, so that it keeps the same meaning there. I also want to search the rest of the file for any remaining bare 12 tied to the top margin, for example in RenderCursor or the wheel-over-axis zoom code, because one missed use is worse than none.

A test should pin down that the plot's top edge and the cached _topPad match for a given control size, and that three groups still put plotLeft at 168 px, as the layout comment states. Minor ticks should still come out at ten per major interval on both axes. The test should also check that changing the split ratio leaves the tick output unchanged, which is the decoupling this change is for.